When someone opens a query in the SQL query editor or the custom query editor and blanks out a result column's Chinese description in the columns grid, saving should store that description as empty text. It should not fail or leave a null behind. Both editors should behave the same way. A missing description must not break later code that reads or displays the column, and this needs a test so it stays true.

In both editors the columns grid, dgColumns, is bound to a DataView. When a user clears a cell, the row's DescriptionCN value becomes DBNull.Value, not an empty string. UpdateQueryInfo(true) then copies the rows back into the QueryResultColumn objects of the query's QueryResultTable. If that copy casts the cell straight to string, or passes DBNull along, the save either throws or leaves DescriptionCN null. I need to check how SQLQueryCtrl and CustomQueryCtrl each read that column. They probably share the same pattern, so whatever holds for one probably holds for the other. Editing the model directly would skip that conversion entirely, so the test has to go through the grid.

The test sets DBNull.Value on the first row of the bound DataView through the control found by name. That mimics a cleared cell without simulating keystrokes. It does this for the "Orders" SQL setting of the U8 sales order "List" function and for its "Custom" setting. Each gets a single "cCode" column that starts with a description. The custom setting needs a table name and a DllType of "Com" first, probably so ShowQueryInfo and UpdateQueryInfo accept it. The test then asserts DescriptionCN equals "" after the save. Checking for "" and not merely non-null pins the stored value exactly. If either editor mishandles DBNull, I fix its copy-back so a null cell becomes an empty string.